Several names in the game code describe the wrong thing. The icon-loading request's scale field is called `Double`, but it holds a Vector3 scale. The player's heal method is called `Curl`. A static that stores the last movement direction is just `vector2`. Readers misread what these do. The names should say what the members mean, with no change in behaviour.

`LoadContent` carries an Image node, a resource name, and a Vector3 that defaults to (1,1,1). Every asset-loaded callback applies that Vector3 to `Node.transform.localScale` right after `SetNativeSize`. Naming it `Double` suggests a number, or a 2x multiplier, when it is really an arbitrary scale. I'm renaming it to `Scale`, which is also the public name callers must use. On the player, `Curl(float hp)` adds to `CurHp` and is documented as healing capped at max HP, so `Cure` is the honest name. The static `vector2` is set from `dir` in the movement code, so `MoveDirection` fits.

This is a pure rename. Each panel that builds a `LoadContent`, or reads it in its load-success handler, has to switch to `Scale`. Comments that mention `LoadContent.Double` need the same update. Both `Curl` call sites here (tool bonus and the AddCurHp item) become `Cure`. I still need to search the project for any remaining references, including reflection or serialized names, and for readers of the static `vector2`. A compile is the main test. Beyond that, icons should still render at the requested scale and healing should still clamp to MaxHp.